In the section-tracking methods, change notification goes through a throwaway ObjectChangedArgs local that is declared up front or built on one line and passed on the next. This adds noise. Inline these single-use temporaries so the code reads directly, with no change in behavior.

Two section methods raise the change notification by storing a new ObjectChangedArgs(SectionList, "Section") in a local called ocArgs and then passing it to Handle_ObjectChanged(this, ocArgs). In the first method, ocArgs is declared at the top of the if (SectionList != null) block, well before it is assigned, and nothing else in that block reads it. In the second method it is declared and used on consecutive lines. Building the args inline in the Handle_ObjectChanged call keeps the same arguments, the same sender, the same call position and the same order of evaluation. The SectionList mutation still happens first, so handlers see the updated list.

I am leaving the surrounding logic alone: the int.Parse of the stored size, the Add or update branches, and the sizes = 0 path. Changing those would go beyond a cleanup. The same inlining pattern applies to other single-use locals elsewhere in the project. No new test is needed. Existing behavior checks should still see exactly one "Section" notification per call.